The recognition of printed letters in a scanned score (the letters A–H and the extra mark at index 8) often misses letters or places one on the wrong line. The cause is that the print rounds the font height, so the real glyphs are often one pixel shorter than the height we measure from the page. The templates then do not fit well enough to pass the threshold. Letters should be found even when the print is one pixel smaller. Matches that sit on a different baseline from the best one in a system should not be accepted as letters there.

Right now the routine takes the median height of the candidate glyphs, in höhe. From it, it scales the nine templates named in namen to the size grösse, which it derives from the height of a reference "H". Each template gets an offset mx/my and a pixel count gesamtK. For each system it slides every template across the staff area. It keeps hits where the covered count is at least 0.7 of the template and the overlap ratio beide / (anzahl + schwarz − beide) is at least 0.7. It then takes the best hits greedily, skipping any that overlap one already taken. The catch is that a printed glyph is often one pixel shorter than höhe because the print rounds it. A template at full size then loses overlap at the top or bottom and falls under the threshold, or it gets beaten by a poorer hit somewhere else.

I don't want to rescale based on guesses. Instead I keep both sizes. I extend the template arrays to 18 entries. Indices 0–8 stay at grösse, and indices 9–17 use the same names, taken via k Mod 9, scaled by (höhe − 1)/höhe. Both sets go through the same search, and the best score wins. Everything that uses k as a letter code now has to use k Mod 9. That covers the decision whether to snap x to a notehead (k Mod 9 < 8) and the code passed to MusterEintragen (109 for index 8, otherwise 65 plus the letter index). Without this, the smaller variants would produce nonsense codes. The loop bounds in the search and in the setup must both be 17.

A smaller template hits more easily on noise, because it has fewer pixels to match. So I give the second set a stricter overlap threshold of 0.75, while the original set keeps 0.7. The coverage condition of 0.7 times gesamt stays the same for both.

With two sizes in play, the overlap check during selection has to cope with mixed pairs. It currently compares the x distance against 0.8 times the width of the candidate only. A large template next to a small one should use the smaller of the two widths. Otherwise a letter whose template is wider could be suppressed by an adjacent neighbour whose template is narrower. The vertical check stays on the candidate's height.

I also add a baseline rule. Letters in a system sit on one line, so after the first (best) hit I reject any hit whose y plus my is more than half a template height away from that first hit's y plus my. Using y plus my compares the glyph positions rather than the template corners, which differ between the two sizes. One risk is that if the best hit is a false one, it drags the whole system to the wrong line. I accept that, because the best score is usually a real letter.

A test should cover a page whose letters are printed one pixel below the median height and confirm that they are detected with the right codes 65–72 and 109. It should check that two adjacent letters of different template sizes are both kept. It should also check that a stray letter-like blob off the baseline of the best hit is dropped.